Each product, Verity and Romeo among them, carries its own copy of the logic that hands out the product and binds the running application controller to it. The copy falls back to the singleton when none is passed and rebuilds the controller when it is bound to no product or to another one. Products should share one implementation, so the binding rule cannot drift between them. Verity must still start its services only when the controller is made anew.

Today VerityProduct.CreateOrGetApplicationControllerSingleton substitutes SingletonInstance when ioProduct is null. It then compares ApplicationController.SingletonInstance.GetProduct() with ioProduct, and when they differ it calls ApplicationController.CreateSingleton and StartServices. RomeoProduct repeats the same steps without the services. I am moving the null fallback and the compare-and-create into a protected static helper, BindApplicationController, on the shared product base. It takes a Func that supplies the singleton and returns true when it made the controller anew. I use a delegate rather than an abstract accessor because SingletonInstance is static on each product, so only the caller knows which singleton to create lazily. The bool return lets Verity keep its rule of starting services only on a fresh binding, while Romeo ignores the result. I am also shortening both SingletonInstance getters to a null-coalescing assignment.

Edge cases to keep: a non-null ioProduct must never be replaced, and calling again with the already-bound product must not rebuild the controller or restart Verity's services. Tests should check that the helper returns false on the second call with the same product and true on a switch to another product. They should also check that StartServices runs exactly once per new binding. Other products probably have the same copy and still need a look.